The message in the Pelnerix.OMG.Games namespace that carries a reward (field 2, alongside the remaining-tokens field) still points its reward field at Pelnerix.OMG.RewardPublicProtocol.Reward. The reward protocol's types now belong under Pelnerix.OMG.Games, so these references no longer resolve and the project does not build. Other protocol files are being moved between namespaces at the same time. The reward field should refer to the reward type in its current namespace. Reading, writing, parsing and merging a reward must behave exactly as before.

This message class exposes the reward through a private `reward_` field and a `Reward` property. When no reward is set, the property returns `Reward.DefaultInstance`, so it never returns null. Every reference to the type is fully qualified with a leading `global::` and spells out `Pelnerix.OMG.RewardPublicProtocol.Reward`. That name appears in the field, the property, the tag-18 case in the builder's parsing loop, both `SetReward` overloads, `MergeReward`, and the `DefaultInstance` and `CreateBuilder` calls inside them. The reward protocol's classes now live under `Pelnerix.OMG.Games.RewardPublicProtocol`, so every one of these spellings names a type that probably no longer exists, and the file fails to compile.

Because every use is a `global::`-rooted full name, enclosing namespaces and `using` directives have no effect on resolution. I could add an alias or some forwarding type at the old name, but that would leave two names for one message and work against the namespace reorganisation the other protocol files are doing. The sibling changes point the other way for some types: `PlayerProfile` moves from `Pelnerix.OMG.Games.OmgPublicProtocol` to `Pelnerix.OMG.OmgPublicProtocol`, and `Location` moves from `Pelnerix.OMG.Common` to `Pelnerix.OMG.Games.Common`. So the cleanest fix is to spell every reference with the correct `Pelnerix.OMG.Games.RewardPublicProtocol.Reward` path and change nothing else.

The logic around these references must stay intact. The tag-18 parse case seeds a sub-builder with the existing reward when `hasReward` is set, so a repeated field 2 merges instead of replacing. The comment there notes that `BuildPartial` keeps an incomplete reward. `MergeReward` compares `reward_` against `Reward.DefaultInstance` by reference. It merges field by field only when a non-default reward is already present; otherwise it stores the incoming value directly. After the rename, that comparison must use the default instance of the type the field actually holds. Comparing against a different type's default instance would make the check meaningless. The null checks in `SetReward` and `MergeReward` stay where they are.

Other places in the project probably still name `Pelnerix.OMG.RewardPublicProtocol` directly: callers constructing rewards, other messages embedding `Reward`, and hand-written partial classes. These need a look and the same rename. The `.proto` package declaration should also match, so the namespaces stay consistent the next time these classes are produced. The remaining-tokens field and the rest of this message do not touch the reward type and stay as they are.

Once the project builds, tests should pin down the following:
- Reading `Reward` on an unset message returns the default instance, not null.
- A message with a reward round-trips through `WriteTo` and parsing with its contents intact.
- Input containing field 2 twice produces a reward that merges both occurrences.
- `MergeReward` on a builder with no reward stores the incoming object itself, while on a builder that already holds a non-default reward it combines the two.
- `SetReward` with null still throws.